The resolver source files carry many `using` directives for namespaces they no longer use. This clutters the files and can make the plain name `Attribute` ambiguous. Each file should import only what it needs, and `Attribute` should clearly mean `System.Attribute`, with no change in behaviour.

This resolver file imports `Jalnora.Common.Services`, `Jalnora.Elderen.Common.Types.Objects` and `Jalnora.Architecture.Common.Properties`. The class body probably uses nothing from them, so they are dead weight. The other resolver files have the same clutter, often much more of it. I'll drop the unused imports here and do the same sweep in the sibling resolvers so they all stay consistent. Nothing in the code itself changes.

The subtle part is the name `Attribute`. This file still imports `System` and several Jalnora namespaces. One of those probably exposes, or will expose, its own type named `Attribute`. If so, an unqualified `Attribute` becomes ambiguous. I could fully qualify every use, but a file-level `using Attribute = System.Attribute;` alias is simpler. An alias takes precedence over types brought in by namespace imports in the same scope, so every existing reference keeps pointing at `System.Attribute`.

I still need to check that no remaining reference relied on a type from the dropped namespaces, for example an extension method from one of them. The check is that the project builds with no ambiguity errors and the resolvers behave exactly as before.